In Offene Posten (verwalten), a user who first picks the Vorauswahl "Offene Posten der letzten 7 Tage" and then "Alle offenen Posten", and then ticks "Gebucht" on an invoice, gets an "Initialisierungs-Fehler" box ("Key cannot be null") and the window closes. The existing test only ticks "Gebucht" on the first load of the list, so it never catches this. I want a test of that exact user path that expects the same result as the plain case: the invoice stored as paid and gone from the open items, with no error box.

The test helper `TickGebucht` in `Inside` runs in its own domain. It opens the plugin "KIT.OffenePosten.Allgemein" modally and uses a 500 ms timer to wait until the `OffenePostenVerwaltung` form is visible and `DGVMainOffenePosten` has a row. Then it ticks `GebuchtColumn` of the first row and closes with OK. Afterwards it reads the database, and the existing fact expects "5 119 119" and "1". The list is only ever loaded once in that run.

The report is that a second load of the list, caused by switching presets, builds the data source of the customer additions again, this time with a null member. Ticking "Gebucht" then ends in the "Key cannot be null" box and the window closes. The test should walk the same path as the user. Where in the form's loading code the null comes from still needs a look. The test itself only has to reproduce the symptom.

I'd rather extend `TickGebucht` with an optional `Presets` flag than write a second helper. The database setup, plugin loading and result reading stay shared, and the default `false` leaves the existing fact exactly as it is. With the flag set, the user timer picks "Offene Posten der letzten 7 Tage" and then "Alle offenen Posten" before it ticks anything. It finds `OkComboBoxPreselect` inside the `OkPreselectBarMaster` field by reflection, as it already does for the grid. It then chooses the item whose `DisplayText` matches. Setting `SelectedIndex` in code does not raise `SelectionChangeCommitted`, so I call the protected `OnSelectionChangeCommitted` directly. That is the event a real user's pick fires.

Each tick has to wait for the matching load. I use the condition `(grid.Rows.Count < 1) != (picked % 2 == 1)`. Before any pick the grid must have rows. After the 7-day pick it must be empty, because the invoice leaves the list. After "Alle offenen Posten" it must have rows again. Only then does the existing tick-and-close code run. This keeps the timer from acting on a grid that still shows the previous load.

The failure shows up as a message box. If it is raised from inside the user timer's handler, that handler is blocked in the box's modal loop and will not tick again. So I add a second timer, `answer`, that looks for a `MessageBoxForm` among `Application.OpenForms`. When it finds one, it keeps the first box's title, stops the user timer and closes the box. After `OpenModal` returns I stop `answer`. If a box was seen, the helper returns just its title. The assertion then shows "Initialisierungs-Fehler" or whatever came up, instead of a vague database mismatch or a hang. In the plain case any unexpected box is reported the same way.

The new fact `AnotherPresetLoadsTheListAgainAndTheWindowStays` calls `TickGebucht(true)` and expects the same "5 119 119" and "1" as the plain case. That pins down that no box appears, the window survives the reload and the booking is stored. I also update the class summary to say the invoice leaves the open items even after other presets loaded the list again, and I add a short doc comment on the helper's new parameter.